Setting data through an ORM (form-backed) data API only works when the API has an alias mapping. Without a mapping, the caller's fields are dropped and nothing useful reaches the form. Unmapped form APIs should save the submitted data directly, just as aliased ones do.

In the ORM branch of the manager (ExecutionTypeId == 3), formInfoData always starts as a new, empty ExpandoObject. It is then filled only inside the aliasNames != null block. So when the API has no mapping JSON, options.Data is never copied into what goes to the form, and the save carries none of the caller's fields. The fix is to start formInfoData from options.Data and fall back to a fresh object when it is null. Unmapped fields then pass straight through, and the alias step works on top of them. One thing still needs a look: the alias logic now writes into the caller's own object instead of a copy. I need to confirm that adding aliased keys there does no harm, both for what reaches the form and for the caller.

The existing test covers only the aliased case, where a "title" to "name" mapping is used and the data is sent under "name". I'm turning it into a theory with two cases. The first keeps that aliased mapping. The second passes null mapping and sends the data under the form's own "title" field. Both cases must save through the form and log the new key. The null-mapping case is the one that fails today.